Local variables in the popup service are named with the `m_` prefix, which this class otherwise uses for member fields such as `m_popupStack`, `m_currentLayer` and `m_layerMap`. Because of this, the show-popup methods, the stack helpers and both `CreateUiLayer` overloads look as if they touch shared state when they only use a temporary. `LoginPopup` also stores a result that it never uses. Locals should be named so they are clearly locals, and the unused one should go. Popup behaviour, sorting order and stack handling must stay exactly as they are.

Nearly every public show method in `PopupService` works the same way. It calls `CreateUiLayer`, keeps the returned `GameObject` in a local, null-checks it, and calls an `Init` on a component of that object. These locals have names like `m_inboxCanvas`, `m_sendReportCanvas`, `m_PostCanvas` and `m_CommentsCanvas`. Several are copy-paste leftovers that don't match the popup they hold: `ShowConfirmationPopup` and `ShowSeasonInfoPopup` both use `m_sendReportCanvas`, and `ShowMatchResult` uses `m_PostCanvas`. The `m_` prefix is the real problem, because this class uses it for fields. A reader has to check each one to be sure it isn't a field.

The cause is only naming. None of these locals outlives its method, and none shadows a field that is actually declared, as far as I can tell. Still, a local called `m_pollingObject`-style next to the real `m_pollingObject` field is the kind of thing that leads someone to assign the wrong one later. I'll give every show method's local the same neutral name, `canvas`, since in each case it is the root of a canvas prefab. In `ClearAll`, the single-pop method and both blur helpers, the popped or peeked object becomes `popup`. In the two `CreateUiLayer` overloads the instantiated prefab becomes `layerObject` and the `Canvas` component becomes `canvas`. In the keyed overload, the instance being replaced becomes `oldLayer`, which says why it is about to be destroyed.

I considered a name specific to each popup, such as `yesNoCanvas` or `commentsCanvas`. But the methods are small and identical in shape, and one shared name makes that clear. Specific names would also invite the same mismatch drift that already happened. Inside `CreateUiLayer`, `canvas` refers to a `Canvas` component, while in the callers it is a `GameObject`. These are separate scopes and the type sits right next to each declaration, so I'm fine with it.

`LoginPopup` assigns `m_loginPopupObject` and never reads it. I'll just call `CreateUiLayer("UILoginCanvas", false)` and drop the result, the same way `ShowUploadCanvas` and the no-key popup already do. `CreateUiLayer` still runs, so the popup is pushed and the layer counter is bumped as before.

Nothing else should change. The sorting-order expression, `aboveEverthing ? m_currentAboveEverythingDepth : (10 + m_currentLayer)` in the stack overload and `targetLayer` in the keyed one, stays the same. So do the `m_popupStack.Contains` checks, the `m_currentLayer--` on each pop, the `UnloadUnusedAssetsFromResource` call, and the destroy-then-`Add` sequence on `m_layerMap`. Every renamed local is used only inside its own method, so no other file is affected. Unity serialization only sees fields, not locals, so prefabs and scenes don't care either. The existing comments describe behaviour rather than variable names, so they stay accurate without edits.

There is no logic to test, so a test should check that behaviour is unchanged. Opening two normal popups in a row should give their canvases sorting orders one apart, starting from `10 + m_currentLayer`. An above-everything popup should take `m_currentAboveEverythingDepth`. Each pop should lower the counter so the next normal popup reuses the freed order. The keyed `CreateUiLayer`, called twice with the same name, should leave only the newer instance in `m_layerMap` and destroy the older one. `LoginPopup` should still push exactly one object onto the stack.